Rows read from a database table come back without a concrete record type that knows its table. Callers should be able to update a row or reload it from storage through the record itself, with the change routed through the owning table.

This file holds the Selmelio.Database pieces, but `Record` stays abstract here, with no table-backed row behind it. The new `DatabaseTableRecords.Fetch` and `Get` need to hand out rows that remember their `DatabaseTable`, so I am adding a `DatabaseTableRecord` that derives from `Record`. Its `TableName` comes from the table. `Update` delegates to `Table.Update(Id, values, out errorMessage)`. Only when that succeeds does it merge the values into `Data` through `CollectionExtensions.Extend`, so a failed write leaves the in-memory row untouched. `Refresh` re-reads the row with `Table.Records.Get(Id, ...)` and swaps in the fresh data. If the row has vanished, the old data stays.

The Ado namespace gets its own record with the same shape. That one works through `Table.Database` and reads its id from the values. Here the constructor takes the id explicitly, because `Fetch` already parses it from `Table.IdField`. Tests should pin down three things: update keeps `Data` unchanged when the table rejects the write, update merges the values when it succeeds, and refresh after a deletion leaves the data as it was.